When I paste a data setup item into a partial data setup, and the partial setup already holds an item with that name, the paste should give the pasted value to the existing item. No duplicate entry should be added. Copying values from one partial setup into another should work cleanly.

The partial data setup class already accepts any paste whose type is assignable to DataSetupItem. The Paste override here is new and specific to this class. So today a pasted item is probably handled by a base implementation that just adds it. With a name that is already present, that means two items under one name, and a partial setup holds at most one value per name. I am overriding Paste so that it looks up the pasted item's name with Find. If an item is found, it takes the value through AssignFrom, and that call's Boolean result is returned. Otherwise the item is added to Items and the method returns true.

Paste casts the pasted child to IDataSetupItem with "as" and does not check for null. I am relying on the accepts-paste check to keep other types out. Whether AssignFrom returns false on incompatible items, and so reports a failed paste, still needs a look. A test should paste into a partial setup items both new and already present. It should check that the existing value is overwritten and no duplicate names appear.